When a cut is created from an existing cut, only its coordinates carry over. Its thickness and density are lost, so the copy no longer matches the original. Any calculation or output that relies on those values then goes wrong. A copied cut should keep the original's thickness and density too.

The Cut constructor that takes str, spr and an existingCut builds new xCoordinates and yCoordinates arrays and fills them with Array.Copy, so the copy never shares arrays with the source. It then sets finished to true. It never touches dicke or dichte, so those fields keep whatever the base constructor or their declarations give them. Any code that later reads thickness or density from the copy probably gets the wrong values.

The fix is to assign dicke and dichte from existingCut inside the same constructor. Both are probably plain numeric fields. Unlike the coordinate arrays, which must be cloned to avoid aliasing, a simple assignment copies them safely. I also update the summary comment so it says what is copied. A test should build a cut with set coordinates, thickness and density, copy it, and check three things: the copy's dicke and dichte match the original, finished is true, and changing the copy's coordinate arrays leaves the original's arrays unchanged.